The `ToString` override on the power restriction profile is hard to read. Its locals are called `str1` to `str6`, and a single double called `minPower` is reused to hold the max power too. We want descriptive names that make the text it builds easy to follow, matching the cleanup of sibling `ToString` methods in Routing. The output must stay exactly the same.

Right now `ToString` formats `MinPower` and `MaxPower` with the invariant culture. It joins them with resource string 17223 and appends the `RestrictionScheme` and `RestrictionType` with the same separator. When `AvoidableRpmRanges` is non-empty, it adds resource string 415103 and folds each range in with resource string 23571 before it, through `Aggregate`. The logic is fine. The problem is the naming: `str1`–`str6` say nothing about their contents, and reusing `minPower` for the max value invites misreading. The RPM range `ToString` is getting the same treatment (`minText`, `separator`, `maxText`), so I'll follow that vocabulary. I'll use `power` for the shared double and `minText`, `maxText`, `rangeText`, `schemeText`, `prefix` and `description` for the rest.

This stays purely a rename. I am keeping the structure, the `Aggregate` call, the null-conditional on `range`, and the repeated `ResourceStrings.GetString(17223)` calls instead of reusing `separator`, so nothing about evaluation or output shifts. `description` has to be reassigned inside the `if` so both paths return it. A test should compare the output before and after, for a profile with no avoidable ranges and for one with several ranges, including a null entry.